Translation project assets have two problems. Nested block content is not exported into the property dictionary, because the code casts the property object itself to content data instead of the block it holds. Asset names in the JSON model also come from a "PageName" property that non-page content such as blocks or media probably lacks. Both should work for any content type.

In the recursive property walk, when a property holds nested content, the code creates a child dictionary and calls GetAllContentProperties with the property cast to IContentData. That casts the PropertyData wrapper, not the block inside it. The cast fails, or at least it never walks the block's own properties. The fix is to cast property.Value, which is the block instance, so the nesting recurses correctly. The branch condition above decides when this path is taken, and I should check that it tests the value's type rather than the property's, or the cast could still fail.

ToJsonModel loads the item by ItemRef and reads page.Property["PageName"].Value. For content that is not a page, that indexer probably returns null and the call throws. Casting to IContent and using Name works for every content type. Tests should cover a block property producing a nested dictionary of its fields, and a non-page asset producing its name in the JSON output.